When an imported model's brand has no supplier number or no supplier label in the source data, the import crashes while reading that row. The import should tolerate these missing values and leave the model's supplier number empty, with a blank label.

At present, when the model has no supplier yet (or has one without a number), or when `force` is set, the code builds a new `GroupRef` from two columns of the data reader. It calls `GetInt64(cpt)` for the number and `GetString(cpt + 1)` for `LibellePolaris`. Both calls throw when the column holds a database NULL, and the query can probably yield NULL for these columns, for example when nothing matches. One bad row then stops the whole import.

I plan to check `IsDBNull` on each column before reading it. A NULL number becomes a null `long?`, which fits because the surrounding condition already tests `Fournisseur.No == null`. A NULL label becomes an empty string, the same as `LibelleFourn`. I prefer this to skipping the assignment, because `force` should still reset the supplier. `cpt += 2` stays unconditional, so the column offsets stay aligned. A test should cover NULL in each column on its own and in both together, and confirm that the columns after these two are still read correctly.